When the levels menu scrolls to a level, the panel's clip offset drifts. Each call shifts it further instead of moving it to that level, so repeated visits leave the visible region misaligned with the level list. The clip offset should match the target level every time.

PanelMoveToLevel sets levelsroot's localPosition outright to 30 + LEVEL_SPACE * levelIndex. For index 4 that is 1230. But it adds -300 * levelIndex to the parent UIPanel's clipOffset instead of assigning it. The existing comment admits this. The first call can look right if the offset starts at zero, but any later call piles more shift on top of the old offset, so the clip drifts. The tweened path above it, which ends with the same clipOffset += line, has the same accumulation. I'll make both assign the offset directly, so the position and the clip are computed the same way and don't depend on earlier state.

Anything else that wrote clipOffset expecting it to add up would probably need a look. The menu test that checks a localPosition.y of 1230 after MoveLevelsMenu2 with "L5" should also check that the panel's clipOffset.y is -1200.